In the horizontal line damage point's hit loop, the locals have cryptic names: the struck rigidbody is `c` and the push vector is `dirr`. This makes the damage-and-knockback code harder to read and maintain. Rename them so their purpose is obvious. Runtime behaviour must stay exactly the same: damage, falloff, debug rays and impulses all unchanged.

The loop goes over the raycast hits. It takes each collider's attachedRigidbody into a local called `c`, applies damage, and computes a force modifier through Fallof.getFallOffToValue. If that modifier exceeds minForceValue, it builds a mostly sideways vector named `dirr`: transform.right plus 0.4 of transform.up, scaled by the modifier. The code draws that vector as a debug ray. Then, if the body is still non-null and its gameObject is activeSelf, it applies the vector with AddForceAtPosition in ForceMode.Impulse. The single-letter `c` reads like a collider rather than a rigidbody, and `dirr` reads like a normalized direction even though it carries magnitude. Since it is passed as an impulse, I'll call them `body` and `impulse`.

This is a pure rename inside one method. Every use is local, so nothing outside needs to change. I'm keeping the redundant second null check and the `_fallof` and `forceFallof` spellings as they are, because changing those goes beyond renaming and could affect other code. A test, or a manual check in a scene, should confirm that damage values and the impulses applied to hit rigidbodies are identical before and after.